The dance job tests cover the classic and taiko modes of the developer notes-test scene, but the bubble mode is untested. Nothing checks that picking bubble in the setting window opens BubbleDanceWindow, or that touching a bubble on its note's line is judged and counts toward the combo. Please extend the other-modes test so it also plays bubble mode from the developer scene, with a one-bubble chart, and asserts the combo after a touch. Then a regression in bubble judging or chart loading shows up the same way the taiko and classic ones already do.

Today DanceNotesTest and DanceOtherModes each build the developer scene by hand. Each saves the run's TCPClient, clears Room.CurrentRoom, creates a NotesTest GameObject and clicks an arrow under Left/SelectModel and then Bottom/OK in NotesTestSettingWindow. Afterwards each closes the mode window, destroys the scene, steps one frame, puts the client back and clears the room. DanceOtherModes only exercises taiko by clicking "Right" once. AddSong writes either a taiko text chart under MusicManager.FOLDER + "Taigu/" or a classic protobuf chart under the literal "music/Classic/", and its mode defaults to classic.

To add bubble I need the same setup twice more in one test, so I'll lift it into StartNotesTest(arrow, clicks, out client) and LeaveNotesTest(scene, client, window). The clicks count is the only new thing. Bubble is reached by clicking "Right" twice where taiko needs once. Both tests then use the helpers. I'm keeping them static and small rather than building a fixture, because the order of close, destroy, step and restore matters and should stay in one place. The client is captured inside StartNotesTest, before NotesTest replaces it. I'll drop the default on AddSong's mode so every caller states its mode, which means DanceClassicMode and DanceNotesTest now pass SINGLE_GAMEMODE_CLASSIC explicitly.

AddSong needs a bubble chart. My guess is that the bubble controller reads an osu-style text file from a "Bubble/" folder next to "Taigu/", which I still need to confirm against the loader. I'll write one timing point, 0,250,4, and one hit object at 2000 ms. At 250 ms per beat that lands on line 64, the same line as the taiko note. The classic path moves to MusicManager.FOLDER + "Classic/" so all three share one path formula, with ".bytes" for classic and ".txt" otherwise. I should check that MusicManager.FOLDER really resolves to the same "music/" prefix. The song's model string also has to list the bubble mode, so it grows from "1#3" to "1#3#4", assuming 4 is bubble's id.

The bubble hit is driven by touch, not a button message, so I need the note's screen position. I'll take the single active child named "shortNotePfb(Clone)" under the controller, which assumes exactly one bubble is showing by the time m_JudgeLine reaches 63.5. Then I'll project its position through the camera under "TopUI". NGUI cameras are orthographic, and the test environment may not set that, so I force camera.orthographic before calling WorldToScreenPoint. The touch is injected with Input.SetTouches in the Began phase. I step one frame and then clear the touches, so a stale touch can't leak into the next test.

Edge cases: between the taiko and bubble runs, LeaveNotesTest must fully restore the client and room, or the second StartNotesTest would capture the NotesTest client instead of the real one. Reassigning `client` from the second out parameter handles that. The bubble assertion checks only m_ComboNum, because I'm not sure the bubble game's m_Combo label updates the same way the taiko one does.

The test should pin down three things. Two clicks of the right arrow open BubbleDanceWindow with a BubbleDanceController. A touch on the visible bubble at the judge line yields a combo of 1. The taiko and classic assertions still hold after the refactor.